The To-Do list window is dead. The end-of-day buttons (download data, train, analyze, update COT, update portfolio, confirm orders, run selected) and the real-time Train button do nothing when clicked. The caller therefore never learns which tasks to run, and the list never closes with a choice made. The form's own closing logic also never runs. The embedded action panels need to exist when the form is built, and each choice needs to reach its handler, so that the picked task set reaches the caller and the form closes as intended.

Right now frmToDoList declares ctlEODActions, ctlRTActions, ctlStrategySelector and ctlTestSettings as plain fields with no instance behind them. Until something assigns them, they are Nothing. The handler methods are all written and set the flags correctly: ctlEODActions_Analyze, ctlEODActions_ConfirmOrders, ctlEODActions_DownloadData, ctlEODActions_Train, ctlEODActions_UpdateCOT, ctlEODActions_UpdatePortfolio, ctlEODActions_RunTasks and ctlRTActions_Train. Each assigns its task flags and calls Me.Close. None of them carries a Handles clause, though, and the fields are not declared WithEvents. So nothing connects the controls' Train, Analyze, RunTasks and other events to these subs. frmToDoList_Closing has the same problem: it takes the right CancelEventArgs signature but is never attached to Me.Closing.

The cause is just missing wiring. ctlEODActions and ctlRTActions raise their events properly. ctlRTActions raises Train from cmdTrain_Click, and ctlEODActions routes its buttons through StartTask. The form simply never subscribes. I probably also need to check the rest of the form for code that touches ctlStrategySelector or ctlTestSettings, since while those fields are uninitialized any such call would fail on Nothing.

My fix is to declare ctlEODActions and ctlRTActions as WithEvents with New, and to put a Handles clause on each handler, using the event names the controls actually publish. ctlStrategySelector and ctlTestSettings get New but not WithEvents, because the form handles no events from them. frmToDoList_Closing gets Handles Me.Closing. The alternative the code hints at is a block of AddHandler calls, as ctlEODActions uses for its own dynamic buttons. Handles is the better fit here because these are fixed fields of known types, and the declaration then says which event each sub serves. It also matches the pattern already used in frmPlottableSettings, which gets the same New and Handles Me.Closing treatment. The event signatures line up one to one. Analyze takes bAnalyzeAll, DownloadData takes bDownloadAll, and RunTasks takes the five booleans in the same order as ctlEODActions_RunTasks, so the compiler will catch any mismatch.

A few edge cases matter. Every action handler calls Me.Close, and now Closing is wired, so frmToDoList_Closing will run after each action as well as when the user closes the window directly. I need to confirm its body behaves correctly in both cases and does not overwrite the flags a handler just set. The doc comment says ctlRTActions_Train sets only mbTrain and leaves mbRunSignals as SaveSettings recorded, so the order of flag assignment before closing matters. Creating the controls with New at field initialization runs their constructors before the form's own setup. ctlEODActions builds its table in New, and TranslateForm fills in the text later, so that ordering should be fine.

Other things to check: wherever the form places these controls into its layout, and wherever it calls their Initialize methods, must work on the new instances rather than assigning over them. Reassigning a WithEvents field would silently move the subscription, which is fine, but creating a second instance would leave the visible one unwired.

For tests, I want to raise each ctlEODActions event and confirm that the matching flag set is exact and that mbDisplayToDoListWhenDone is right. It should be False for ConfirmOrders and True for DownloadData, Train and UpdateCOT. In each case the form should close. RunTasks should pass its arguments through, and RTActions Train should set mbTrain. A closing test should confirm that frmToDoList_Closing now runs.